Backup and restore have three failures. Backing up to a path with no existing file should just write the backup, but the file clean-up step can get in the way. Restoring over an existing database without choosing a backup file should only report "请选择还原的路径！". Today the old database may already be dropped by then, so the user loses it and gets nothing back. Clearing other connections before a restore should work for any database name, including long names and names containing an apostrophe. It currently misses connections for such databases, so the restore then fails.

The backup routine deletes the target file on the client before running BACKUP TO DISK, so a local server starts from a clean file and does not append another backup set. The delete runs with no check. If the folder is missing, it can throw before the command runs, though File.Delete does not throw when there is simply no backup there yet. A backup to a new location should simply proceed. I will guard the delete with File.Exists and leave the rest alone. The comment about local versus remote servers still holds.

The restore is the serious one. When isnew is false, the code takes the branch that switches to master, kills connections and drops the old database. Only later does it check for a backup path and return "请选择还原的路径！". The existing comment admits it: by the time that message is set, the old database is already gone, and nothing has been restored. I could move the path check to the top of the method. But the drop branch already has a clear entry condition, so the smallest change is to also require dbfilepath to be non-null there. Then the else branch really does leave the database in place, and I will rewrite its comment to say so. An empty string is not the same as null, so I still need to check what callers pass when the user picks nothing.

The killspid procedure declares @dbname as varchar(20). A longer database name is truncated, db_id finds the wrong database or none, and no connections are killed. The later DROP DATABASE then fails on open connections, which is the very thing the procedure exists to prevent. The name is also concatenated into a quoted literal inside dynamic SQL. An apostrophe in the name therefore breaks the cursor declaration. I will use sysname for the parameter and double embedded quotes with replace before building the statement.

One catch: RestoreDB creates killspid only on first use. A server that already has the old procedure will keep it, because the new text is only used when the procedure is missing. Whether to drop and recreate it, or detect the old definition, still needs a look. Otherwise existing installations never get the fix.

Tests should cover four cases. A backup to a fresh path with no prior file succeeds. A restore with isnew false and no path returns false with the message, and the database still exists afterwards. A restore with a path still drops and restores as before. On a fresh server, killspid removes connections to a database whose name is longer than twenty characters or contains an apostrophe.